The InputsForm test helper posts the flow's first form to ContinueFlow without ever having displayed it. A real browser always loads the start form first. The helper should reproduce that sequence so the inputs-form tests exercise a realistic flow. Otherwise they may depend on server state that never gets set up.

Right now InputsForm goes straight to Submit. It posts _formId "form-start" with a per-run flow tracking id, a step tracking id and the outcome path "Next" to /HtmlPage/Form/ContinueFlow. Then it scrapes the non-radio, non-checkbox inputs from the returned HTML. That skips the GET a browser does to show the start form. Any state the display step sets up for the flow, such as a tracked step or a cached form definition, is probably missing when the post arrives. The tests then either rely on the server tolerating that or fail for reasons unrelated to what they check.

The fix is to call host.Get on /HtmlPage/Page/DisplayForm?formId=form-start before submitting. I'm doing it inside the helper rather than in each caller, so every run gets the same sequence. I'm also updating the summary to say the first form is shown. The response body isn't needed, because the scraped fields still come from the submit response. The tests should confirm that each run still reaches the inputs form with its hidden, text, number, range and date fields.